Saving a DTO to XML fails when the target file already exists, because the move onto it throws, and each attempt leaves a stray temp file behind. Saving again to the same path should replace the old file, and temp files should never pile up.

Right now SaveToXML writes the XML to a file from Path.GetTempFileName, moves it to the target with File.Move, and then deletes the temp path. File.Move throws IOException when the destination exists. So re-saving over an earlier file always fails. The Delete is skipped on that failure, leaving the temp file orphaned, and the doc comment even describes this as intended behaviour. I want overwrite semantics and guaranteed cleanup.

My plan is to check File.Exists on the target, delete it if present, and then move. All of this goes in a try, with the temp delete in a finally so it runs whether the move succeeds or not. After a successful move the temp path is empty, and File.Delete tolerates a missing file, so the finally does no harm. I'll keep the write-to-temp-then-move pattern so the target only ever receives a complete file. There is a window between deleting the old target and moving the new one in. I'll update the comment to say an existing file is replaced and the temp file is always cleaned up.

Tests should cover three cases: saving twice to the same path succeeds and holds the second content, no temp file survives a save, and no temp file survives a failed move.